The site dashboard refresh sets its bound properties from a background thread. These are the list and visibility flags and the "Updated at" time. UI updates can then be unreliable or crash. Also, after a search that returned no sites, the empty-state stack stays visible even when a later refresh does find sites. The dashboard should update safely, and it should always show either the list or the empty state, never both.

At the moment, the whole fetch-and-filter block runs inside Task.Run. When it finishes it checks DashboardAssetDetails.Count. With zero sites it sets IsStackVisible to true. Otherwise it sets IsListVisible to true and builds the grouped list of sites sorted by name. In both cases it then sets UpdateTime with the localized "Updated_at" prefix and a 12-hour clock. All of those property changes fire PropertyChanged on the pool thread, and the existing comment says as much. The else branch also never clears IsStackVisible, so once the empty state has appeared it stays on top of the list.

I want to keep the slow work on the pool thread. So I'll wrap only the visibility, grouping and UpdateTime section in Device.BeginInvokeOnMainThread, set IsStackVisible to false in the else branch, and reword the comment. I'm not moving the whole Task.Run back to the UI thread, because GetSiteRecords and the filtering are the heavy part. BeginInvokeOnMainThread doesn't wait, so the analytics TimeEnd is now taken before the UI update runs. That seems fine.

A test should check that these properties are set on the main thread. It should also check that a non-empty result after an empty one ends with IsStackVisible false and IsListVisible true.